The kill-tracking code in the game components checks a ninja's state with a long chain of repeated equality comparisons joined by ||. This is hard to read. Rewrite these checks in a more compact form. Achievement and tracker behaviour must stay exactly as it is.

In the kill handler, the killer's snapshot is read first. If the killer is falling, the falling-kill tracker fires. Otherwise, if LanternCount is zero and State is Walking or BuildingLantern, OnEnemyKilledWhilstGroundedWithNoLanterns fires. The state test names killerState.State twice, wrapped in parentheses and joined with ||. C# pattern matching says the same thing more cleanly: killerState.State is NinjaState.Walking or NinjaState.BuildingLantern.

The main thing to get right is precedence. The `or` here is a pattern combinator inside the `is` expression, not a boolean operator. The whole `is` test binds tighter than &&, so the old parentheses can go without changing the meaning. I considered a switch or a set lookup, but for two enum values they add noise. Pattern combinators need C# 9, so I still need to check the project's language version. A test should confirm the grounded tracker fires only for zero lanterns in those two states, and that falling still takes precedence.